The formula-evaluation code reaches its shared argument helpers through a class called IsTypeFunction. These helpers read cell values, coerce arguments to numbers or booleans, normalise range corners and resolve range arguments. The class name suggests one worksheet IS-type function, not a general toolbox, so readers of the function implementations are misled about where this logic lives and what it covers. Every function implementation should reach these helpers under one name that fits their role. Formula results, error values and argument handling must stay exactly as they are today.

In this file the statistical and array routines all go through IsTypeFunction. The value-reading loops call IsTypeFunction.ReadFile on each cell and pass the 1904-dates flag. They return at once on a TFlxFormulaErrorValue and collect doubles. The range path first calls IsTypeFunction.BindCommand on the two corner references, then takes Math.Min and Math.Max of GetterRole and Scrollable. Argument-driven functions pull values with stack.OffsetPolygons. They coerce booleans with IsTypeFunction.RoundTrip and numbers with IsTypeFunction.Whitespace, and they resolve ranges or arrays through IsTypeFunction.JsonOnly. The same class also serves other evaluation files through ReadFile, CookieCulture, GetTsiToken, InvokeDispose, ConvertValue, OutputType, DeleteNode, UpdateSeats, InvokeGcm, SetStatus and IsBaseProperty.

The trouble is only the name. IsTypeFunction reads like the home of a single worksheet function, yet every numeric, statistical and lookup routine depends on it for parsing and coercion. A reader who meets IsTypeFunction.Whitespace inside a normal-distribution calculation cannot guess from the class name what the call does or where related helpers live. I want every caller to reach these helpers through TParsedToken, a name tied to the parsed-token side of evaluation, where this conversion logic belongs.

One option is to keep IsTypeFunction as a thin forwarder to the new home, so call sites could move over gradually. I am not doing that. Two names for the same helpers would keep the confusion going, and every forwarding method would have to copy long signatures with many ref and out parameters. JsonOnly, for example, takes range and array out parameters, an error default and three booleans. ConvertValue adds another out flag plus the dates flag. A clean switch at every call site is simpler and lets the compiler find any caller I miss.

Nothing about behaviour should change. Each call keeps the same arguments in the same order, including the ref pair given to BindCommand and the out parameters. The surrounding checks stay as they are. In the distribution routine a std of zero or less still returns ErrNum. A failed coercion still returns ErrValue. The JsonOnly result is still compared against NoError. In the other files the 255 no-error marker comparison stays untouched. The dates flags still come from dates1904, addra.Dates1904 or workbook.OptionsDates1904 as before. The one thing I have to confirm is that the TParsedToken members match the old ones exactly: same names, same parameter kinds, same overload resolution. If a different overload were picked, for example with ref and out swapped or an optional boolean defaulted, results could change quietly even though the code compiles.

This file is only part of the work. The rename has to reach every caller across the evaluation code, including the query-script and VaryByAdded classes and the variance and present-value routines in the other files, plus any files I have not yet gone through. The old class name then has to be gone everywhere. I will search the whole project for remaining IsTypeFunction references, including in comments, before I call it finished.

For testing, a clean build is the main check, since any missed reference will fail to compile. Beyond that, the existing formula tests should pass with no changes. The regression checks should cover array and range inputs, including reversed corners so the normalisation is exercised. They should check that an error cell inside a range still propagates, that a non-numeric argument still gives ErrValue, that a non-positive deviation still gives ErrNum, and that values still read the same under the 1904 date system.